The appraisal history query has its handler constructed with all the repositories it needs, but it never produces anything: there is no handling logic, so asking for a property's appraisal history returns nothing useful. Users with roles in a property need to see the finished appraisals (posted, canceled or discarded) of the employees in the units their current roles cover. It should honour the optional filters for admin unit, employee, appraisal state, request date range and free-text search, show overall scores and (when enabled) alternate names, and list the newest requests first.

The handler class for GetAppraisalHistory already receives its read repositories, the overall-score helper and the cluster-preferences helper through its constructor, but it has no Handle method for its query envelope. The sibling queries (GetEmployees, GetEmployeesAppraisalsForPosting, GetMyAppraisalRequests) are getting their handlers in the same pass. I want this one to follow the same shape so that the four queries read alike and scope users the same way PostAppraisals does.

First I resolve cluster preferences and compute useAlt, which is true only when the query asks for alternate names and the cluster allows them. Then I load the property with PropertyPkWithPreferencesSpecification, because I need its competency rating scale. If the property is missing, I return a NotFound error. Scoping works like this: take the user's roles in the property whose DatePeriod contains today (start inclusive, open or inclusive end), map them to admin units through the role/admin-unit repository, and narrow those to query.AdminUnitId when it is given. Employees in those units, optionally narrowed to one EmployeeNumber, define whose appraisals count. Unlike GetEmployees, I do not restrict this to current employees, since history should probably still show people who have since left.

History means final states only, so I take state ids where IsFinalState holds and, if query.AppraisalState is set, keep only the matching one. The comparison casts both sides to int because the two types differ. Requests are loaded one by one with AppraisalRequestPKSpecificationWithAppraisal, so each comes with its appraisals for CalculateRequestOverallScore. I then filter them by the optional DatePeriod on the date part of RequestedOn, inclusive at both ends. The contract's DatePeriod needs an alias to avoid clashing with the value-object type of the same name. Loading per request is not ideal, but it mirrors the posting query, and I would rather keep behaviour consistent than invent a bulk specification now.

Rows are grouped by request, employee and state, so one request can yield separate rows for posted and canceled appraisals of the same person. A group whose request was dropped by the date filter is skipped. Each row carries the request data, the employee's name, photo and position and unit names (alternate when useAlt and non-blank), the raw request score and the overall score from _getOverallScore, which uses the property's overall ratings and the rating scale's maximum score. If that helper fails, the whole query returns its error. The appraisal type name joins the distinct types of the group's forms. Forms that cannot be found drop out of the join instead of producing a null name.

Some edge points need care. employees.First is fine because appraisals are already filtered to those employee numbers. The maximum score uses Max over the rating-scale scores, and the behaviour when a property's scale has no scores is worth a look. Search is applied last, case-insensitively on SearchableText. The result is ordered by RequestedOn descending and returned as a plain list with no paging, so the paging, extensions and error-resource imports go away.

Tests should pin down the following: only final-state appraisals appear; role validity on the first and last day of a role's period; narrowing by admin unit, employee and state; inclusive date bounds; case-insensitive search; newest-first ordering; separate rows per state within one request; alternate names used only when both the query and cluster preferences allow them; and NotFound for an unknown property.